The Auto Mix card list has drifted away from the rest of the Auto Mix code and no longer builds against it. A fix now touches tracks through its actions, not through a single track. The heard loop range is kept in seconds, not beats. The batch buttons (Accept Selected, Undo this, Undo Selected, restore dismissed) rely on helpers that are gone. The list should work again and match the current model. Every button should act through the same Auto Mix commands used elsewhere. The loop note should give the right bars even when the tempo changes.

The card list still assumes an older shape of the Auto Mix model. The "only selected track" filter asks each fix for its `Track`, but a fix now holds a list of actions, and each action has its own `TrackId`. The loop note divides `heard.From` and `heard.To` by beats per bar, but the heard range now has `StartSeconds` and `EndSeconds`. Sorting by change calls `analysis.FindingCuts`. Select Safe and the minor fold call `AutoMixEngine.Reversible` and `AutoMixEngine.Minor`. Several buttons call `FixPickedAsync`, `UndoPickedAsync`, `UndoOneAsync`, `TakeBackPreviewAsync`, `RefreshAsync` and `FillCards`. All of these have to be mapped onto what exists now.

For the track filter, a finding should stay visible when the selected track is among its tracks, or when any action of any fix touches that track. That is a nested `Any` over fixes and their actions. A fix that moves a track not named in the finding still counts, as it did before.

For the loop note, I convert seconds to beats with the project's tempo map, using `BeatAtSeconds` with `project.Tempo` as the fallback. Then I divide by `BeatsPerBar` as before. Dividing seconds by a fixed tempo would look simpler, but it gives wrong bars as soon as the song has a tempo change. The note's wording and the one-based "0.#" bar format stay the same.

For the batch actions, I want the list to use the command-backed helpers in the batch-actions partial. `WithdrawAsync` takes indices into the accepted list. Undo this passes the single index. Undo Selected passes `_withdrawPicked` in ascending order, so the command gets a stable order. `WithdrawAsync` already returns early on an empty list and clears the picks in its `finally`. Accept Selected passes a snapshot of `_picked`, so later redraws can't change the set while the command runs. Restore dismissed runs the restore command and then rebuilds the list, instead of calling the session directly and starting an async refresh. Take Back goes through a discard-preview handler. I still need to check that `AcceptSelectedAsync`, `DiscardPreview`, `ChangeRank`, `ShowCards` and `Rebuild` exist with these shapes, and add any that don't. Select Safe redraws through `ShowCards(analysis)` so the checkboxes follow the new ticks.

The minor fold becomes a local rule. A finding is minor when no kind is chosen (filter null or "All") and its severity is strictly below the project's `MixShowFrom`. This keeps the existing comment true: choosing a kind unfolds everything. I'm not keeping an engine helper for this because the threshold is a project setting the window already reads. Safety moves to `AutoMixCleanCards.IsSafe`, and sorting by change moves to `ChangeRank`. The preview bar's label now matches fixes by `Id` against the previewed step instead of by title. The previewed pair probably carries the fix id, and ids don't collide the way titles can. When no fix matches, it still falls back to the finding's title.

Tests should cover four things. A finding whose only link to the selected track is a fix action still shows under "only selected". The loop note reports the correct bars across a tempo change. A finding at exactly `MixShowFrom` is not folded, one below it is, and nothing is folded once a kind is chosen. Undo Selected sends ascending indices and clears the picks afterwards.